The tree-level entries in this enum (COURAGE_TREE_LEVEL, WISDOM_TREE_LEVEL, JUSTICE_TREE_LEVEL) carry 4, 5 and 6, but the protocol uses 1, 2 and 3. These values are serialized by protobuf, so they must match what the other side sends and expects.

Right now the three tree-level names sit after SCT_GATHER = 3 and just continue the count at 4, 5 and 6. That numbering follows their position in the file, not the protocol. Sending COURAGE_TREE_LEVEL puts a 4 on the wire, and an incoming 1, 2 or 3 never reads back under these names. The fix is to set each ProtoEnum attribute Value and its C# constant to 1, 2 and 3. Renumbering the earlier members is not an option, because their values are presumably already relied on. The same fix is probably needed in several sibling enums, such as PLAYER, TEAM_MATCH_HUNT and the GUILD_POSITION_* entries.

The new values are aliases. JUSTICE_TREE_LEVEL now equals SCT_GATHER, and 1 and 2 probably collide with earlier members too. A switch that has case labels for both names will stop compiling, and ToString or logging may print either name, so those call sites still need a look. A test should check that each tree level serializes as 1, 2 and 3 and that those values deserialize back.